The bracketing-set detection code is hard to read. In the exposure-containment check, the loop variable is named `i` even though it holds a photo. In the set-finding loop, the variable `image` holds a `FileInfo`, which is easy to confuse with the decoded `PhotoImage`. The format check compares against a bare `0` rather than the named "unknown" format. Behaviour should stay exactly the same, but the code should say what it means so it is easier to maintain.

In ContainsLog2Exposure the loop walks an ArrayList of PhotoImage objects. It returns true when any photo's `Info.ExifInfo.Log2ExposureValue` is within `minLog2Diff` of the requested value. The variable is called `i`, which reads like an index. The set-finding loop iterates `FileInfo` entries as `image`. Inside that loop it also builds a real `PhotoImage img`, so "image" refers to two different things. The loop then tests `img.ImageFormat != 0`, which hides the intent behind a magic number. I am renaming `i` to `photo` and `image` to `file`, and using `EImageFormatType.Unknown` in the comparison. The same cleanup pass also renames cryptic names and drops dead locals in several other files.

The one thing to check carefully is the enum swap. It is only behaviour-preserving if `EImageFormatType.Unknown` has the value 0. I need to confirm that in the enum's definition before relying on it. If Unknown were some other value, images with format 0 would start passing the check. I could leave the literal and add a comment instead, but a named member is self-documenting and survives reordering of the enum.

Every use of the old names has to change: `FullName` in the PhotoImage constructor and in the "Finding set on" trace message, and `file.Name` in the EXIF trace. Missing one would not compile, so the compiler catches it. No logic, conditions or bounds change, including the `< minLog2Diff` comparison and the exception-skip path. A regression test should run set detection on a fixed folder of bracketed shots plus a corrupt file. It should assert that the grouping is identical and that the corrupt file is still skipped.